Several item-goods behaviours misbehave. Re-levelling an item leaves the effects of its previous features applied alongside the new ones. Removing a negative feature adjusts the item level in the wrong direction. Building an item description fails when an action part has an empty action id. The completion callback fires even when an item is marked incomplete or has no crafting info. All four should behave correctly.

When a level of -10 or higher is set, the code rebuilds the feature list with rebuildFeatureData and then calls _onStateChangedUpdateFeatures with null as the old list. The previous features' effects are never undone, so they pile up. I'll capture the current list before rebuilding (null if it is empty) and pass it as the old list. This only works if rebuildFeatureData assigns a new list rather than clearing and refilling the same one. That still needs a look. In the removal loop, m_level -= feature.level ignores negative features. I'll subtract the signed contribution instead, negating the level when feature.negative is set.

In the description builder, int.Parse(actPart.actionId) throws on an empty string. I'll short-circuit on string.Empty and give tblContent a default so it is definitely assigned. I'm not switching to TryParse, because I only mean to skip the empty case. The complete setter calls _onComplete on every change, including false and items with no m_makeInfo. I'll guard it on both. Tests should check that re-levelling leaves no stale effects, that removing a negative feature restores the level, that an empty action id produces a description, and that completion with null make info doesn't call the callback.